The container command table identifies its refresh entry by the raw number 13, and the doc comment even points out that it differs from the node factory, which uses a named key. Readers have to look up what 13 means, and the two places can drift apart. The table should name the refresh action like every other entry.

ContainerCommandInfoCollection lists each command as action key, image key, NLS key and group number. Every entry after the first uses a member of ActionKeyCollection. The first one, the UpdateView refresh in group 0, passes the literal 13. The summary comment admits this and says the node factory's refresh entry uses the named key. I want the table to use ActionKeyCollection.RefreshView and drop those two comment lines, so the summary only explains group numbers.

This only changes how the value is written, provided RefreshView really equals 13. I still need to check that and that CommandInfo accepts it the same way. The same cleanup is happening elsewhere, where raw keys such as 1062, 1063, 1008, 110 and 111 become named constants. A test should pin that the refresh entry still carries key 13, ImageKey.Refresh, NlsKey.UpdateView and group 0, so the context menu keeps its order and its binding to the refresh handler.